The vector helper methods and the controllers that call them are full of throwaway locals. Values get copied into a temporary, or assigned a default and then immediately overwritten, before being returned or used. This clutter makes simple math harder to read. It should be tidied up without changing any behaviour.

In the Vectorf helpers, the signed-angle method stores angle * sign in signedAngle only to return it on the next line. Get_Dot_Amount_From_Vector does the same with mag and the dot product. I will return those expressions directly. The normalization guard on direction.sqrMagnitude != 1 stays exactly as it is, so a zero direction still yields zero. The sign still comes from Mathf.Sign of the plane normal dotted with a cross b.

The same pattern repeats in the controllers, so I am cleaning those up together. There, saved_velocity or savedSpeed is copied into a local and then overwritten by Remove_Dot_Vector. Ground normals are declared as Vector3.zero and then reassigned from GetGroundNormal. In Generic_Third_Person_Controller, I am also renaming the vague local a to normal. Every change here is a pure refactor: Vector3 is a value type, so passing savedSpeed directly is identical to passing a copy. Existing tests should pass unchanged. A useful check is that signed angles and dot amounts return identical values for unit, non-unit and zero directions.